The column assistant code is hard to read and review. Local variables have names that hide their purpose, such as `strMod`, `length` and `AllZ` in the column-letter conversion, or `i` and `j` in the check for gaps in the selection. Some helpers build temporaries they never need. The ribbon module misspells the method that opens the pane as "Assinstant", and the same misspelling shows up in its log message. I want this code easier to follow and the spelling fixed, with no change to how the column assistant behaves for users.

This is a readability pass on the column assistant pane and its ribbon module. Nothing the user sees should change. `ColumnNumberToName` turns a 1-based column number into letters. It takes the number modulo 26, treats a remainder of 0 as 26 ("Z"), and then decrements the quotient so the next digit comes out right. The names `length` and `AllZ` describe none of that. I'll rename them to `remainder` and `borrow`, and rename `strMod` to `columnName`. The arithmetic stays as it is.

The gap check walks `GetSelectedNodesIndexes()`. It keeps the previous index in `i` and the absolute difference in `j`, and it returns true as soon as a difference is greater than 1. I'll rename these to `previousIndex` and `gap`. I'll leave the manual negation alone and not swap in `Math.Abs`, because the goal here is clarity, not different code paths. The sentinel -1 works as long as selected indexes are never negative, which is probably the case for node indexes, but I'll check what `GetSelectedNodesIndexes` returns.

`GetNodeRangeAddress` and `GetNodeColumnWidth` each declare a default value only to return it at the end. I'll return `string.Empty` and `0` directly. The boxed 0 from `GetNodeColumnWidth` is still an int, so callers that unbox it behave the same. In the custom node drawing, `colCell` is just a copy of `e.Bounds`, so I'll use `e.Bounds.X` directly. The two zero rectangles become `Rectangle.Empty`, which is the same value. I'll make the same change in the skin-part lookup's fallback return. The drop marker brush and rectangle get names that match their use: `dropMarkerBrush` and `markerRect`. It is still one 2-pixel bar at the top of the node, or near its bottom when `AfterLatestNode` is set.

In the ribbon module I'll rename `showColumnAssinstantForm` to `showColumnAssistantForm`. That means updating its call in `OnRibbonButtonClick`, the doc comment on the enable guard, and the logger tag. The logger tag change is the one visible difference: the exception entry will read "ShowColumnAssistantForm", so anyone filtering logs by the old spelling needs to know. Before renaming, I'll search the project for other references to the old method name.

The three `Active` checks currently cast `TaskPaneInstance` to `Column.ColumnAssistantPane` just to read `Active`. I'll read `Active` directly on `TaskPaneInstance`. That only compiles if the declared type of `TaskPaneInstance` exposes `Active`, and I still need to confirm that. There is one subtle difference. If the instance were ever some other pane type, the old cast gave null and `Active` threw. Now `Active` is read normally. In the two event handlers, the `as` cast that comes next would still produce null, so the call to `UpdateColumnAssistant` or `ClearContent` would still throw. The failure just moves one line later, and it only matters if that situation is possible at all. I'll keep those casts, because those methods belong to the column pane.

Tests should lock in the conversion at its borrow boundaries: 1 gives "A", 26 gives "Z", 27 gives "AA", 52 gives "AZ", 53 gives "BA", 702 gives "ZZ", 703 gives "AAA". Zero or a negative number should give an empty string. For the gap check: contiguous selections return false, a single selection returns false, a selection with one skipped index returns true, and indexes in descending order are handled the same way. For the node getters: a null node or a missing value gives the empty string or 0, and a present value comes back unchanged.